CompactClanModel holds its logo only as a single URL string, and its sentinels pass null for it. The compact clan can't give callers the full logo that ClanModel already carries. It also has no Id accessor matching ClanModel, and no obvious way to ask whether it is the ClanNotFound sentinel. Wanted: a full, never-null logo, while existing LogoUrl readers keep working.

Right now CompactClanModel takes a logoUrl string and exposes it as LogoUrl. Both ClanNotFound and WithError are built with null for it, so any caller touching the logo has to null-check. ClanModel already stores a ClanLogo and uses ClanLogo.Empty for its sentinels, so the compact model is the odd one out. I'll make the constructor take a ClanLogo and store it coalesced to ClanLogo.Empty. That way a null passed by a caller can't leak through. I'll keep LogoUrl as a derived property returning ClanLogo.MediumLogoUrl, so readers of the URL don't have to change. Medium is probably the size the old string held, but that needs checking against how the URL was built before.

I'll also add Id as an alias of ClanId, to line up with ClanModel. IsClanNotFound compares by reference against the ClanNotFound instance. Because WithError is a separate instance with the same contents, it correctly reports false. Every construction site has to change from passing a string to passing a ClanLogo. Tests should pin down that a null logo becomes Empty, that LogoUrl reflects the medium URL, and that IsClanNotFound is true only for the sentinel.